The map model cannot answer two questions that the UI needs. One is whether a transport has already arrived in town and is waiting to be unloaded. The other is whether the player holds an outpost for a given ware type. Without this, town upgrade checks and the outpost transport pages cannot decide what to show or allow.

At present a transport only carries dtStart, dtEnd and a nullable dtBlocked, and the map model keeps outposts in a dictionary keyed by outpost id. Any caller that wants to know "has it arrived" or "do I have an outpost producing this ware" has to compare times or scan the dictionary itself. The town model's new upgrade check needs the outpost question, because a building whose shop maps to a ware type can't be upgraded without a matching outpost. I put both answers on the models so they are answered in one place. IsUnloading compares dtEnd against App.ServerNow using <=, so a transport whose end equals server time counts as arrived. IsOutpostAssigned searches outposts.Values with Any on wareType, which requires System.Linq.

I leave dtBlocked out of the arrival test, because whether a blocked transport should count as unloading isn't decided here. A test should pin down the exact boundary where dtEnd equals the server time. It should also check a ware type that no outpost holds, and the case where outposts is empty.